Parsing a JSON array into numbered parameter rows fails when an element is not an object, such as a string or a number, because an invalid cast exception is thrown. The parse should complete instead: each non-object element still gets its row number, with no parameters.

Two loops, one over valueArray and one over jsonArray, declare their iteration variable as JObject. C# therefore inserts an explicit cast for each element, and a scalar element such as a JValue throws an InvalidCastException. A comment in the first method even admits this. Both loops then build a Tuple of the running counter and a list of Parameter taken from item.Properties(). I want scalars handled gracefully. Throwing away the whole array, or skipping the scalar and shifting the numbering, would both be worse, because the comment says row numbers are 1-based and follow the array order.

So I iterate over JToken instead. For the properties I use item as JObject, and when that gives null I fall back to Enumerable.Empty of JProperty. A scalar then produces an empty row at its own position. I keep everything inside the loop the same. Enumerable.Empty needs System.Linq, and I still need to check that the file imports it. Nested arrays and nulls take the same empty path. A test should cover a mixed array, for example an object, then a string, then an object. It should pin down that the rows are numbered 1, 2 and 3, that row 2 has no parameters, and that nothing throws.